The market backup service writes its start, stop and error messages only to its own log file, so they never show up in the Windows Application event log. Admins who watch the event log for the host's other services get no sign of failed backups, failed plan loads or startup problems. These events should appear there too, under the service's name.

Right now Service writes "Служба запущена." and "Служба остановлена" through Log.WriteLine. The backup task's OnException and the errors in MarketBackupService (loading plans, starting up, loading one plan) go through Service.Log.WriteException. All of that lands only in the file log that InitLog and DoneLog manage. I want one internal static helper on Service that calls EventLog.WriteEntry with MarketBackupLogName as the source, the way the host's other services are said to do. When there is an exception, the helper appends only exception.Message, because the full trace already goes to the file log. Where a message was built from format arguments inside WriteException, I build it once with string.Format and pass the same text to both the file log and the event log.

Things to check: the stop message is written after mainThread.Dispose() and before DoneLog, so the event write does not depend on the file log still being open. EventLog.WriteEntry can throw if the source is not registered, so I need to confirm the installer registers MarketBackupLogName. A test should show that start, stop and each error path produce an entry with the right type, and that the exception text is included.